The rotation refiner's members have names that misdescribe what they do. The ring-adding call actually begins a drag, and "center" actually holds a pivot offset. This makes the rotate tool hard to follow. The tool's behaviour should stay the same, but its calls should name the drag lifecycle plainly.

On mouse-down over the refiner, the tool captures the root bone's current rotation as initialRotation. It then sets the refiner's center to the negated bind-pose translation, computes a look-at vector from UnitY through the inverse of that rotation, and calls AddRotationRing with the root, the look-at vector and the hit point. On mouse-move it asks GetRotationBetween for a quaternion, and that delta is applied to the captured rotation. The names do not match the roles. "center" is an offset applied relative to the pivot, AddRotationRing starts a drag rather than just adding geometry, and GetRotationBetween computes the drag's rotation from the new point.

I'll rename the refiner's members to pivotOffset, BeginDrag and ComputeRotation, and update this tool's call sites to match. The arguments and call order stay exactly as they are, so behaviour should not change. The refiner class itself must rename its field and methods too. Any other callers still need a look. A test should confirm that a drag from the same start and move points yields the same root rotation as before.